The key-data lookup is tied to one fixed web address, so it cannot point at another deployment or a local test server. File uploads also reach the server without saying which PC or user they come from. Both should follow the configured server and identify the sender.

Today the key-data lookup builds its address from a literal host and path, with the encrypted machine identifier from Encryptdata(getUniqueID("C")) as the query string. Every other endpoint can be configured, but this one cannot. I want to read the base from a user-scoped KeyServiceURL setting, next to WebCallURL in Properties.Settings, and append only the page name. The stored value must end with a slash, since I join the strings directly. That needs documenting, or a check added.

The multipart upload creates an HttpWebRequest for the given uri and goes straight to the boundary and file body, so the server cannot tie the upload to a PC or user. I will add a "token" header with the same encrypted machine identifier and a "uid" header with Settings.Default.UserID. If nothing was ever saved, the setting's default user ID is sent, which the server side probably needs to handle. Tests should check the lookup URL built from the setting and the presence and values of both headers on the upload request.